Setting whether a supplier inherits discounts from the selling product or from the driving product is split across two classes. The value can only be read in the sales-pricing class and only written through a write-only property on Zakaznika. Callers should be able to read and write PrevzitSlevyRidicihoDodavatele_Dodatecne in one place, so this pricing setting is easier to find and keep consistent.

Right now Zakaznika has a shared WriteOnly property, PrevzitSlevyRidicihoDodavatele_Dodatecne, keyed by IDDodavatel. Its setter updates TvorbaCen_DeditSlevy in SYSTEM_Kontakty. It writes 0 for SlevaProdavanehoProduktu and 1 for SlevaRidicihoProduktu. Any other value leaves the contact row alone. Exceptions go to ErrorHandler.HandleErr and are not rethrown. In NETCore.Ceny.Prodejni there is a shared ReadOnly property with the same name and parameter. Its getter is commented with the same 0/1 meaning. So the read side and the write side of one value sit in different classes.

I want a single read/write property in the pricing class. I'll move the setter body there as it is and drop the ReadOnly modifier, rather than keep a second property name on Zakaznika. Keeping both would leave two entry points with the same name. Setter behaviour stays the same, including the silent no-op for other enum values and the swallowed errors. Any code that sets the value through Zakaznika has to be pointed at the pricing class, and that still needs a search. I also have to check whether code refers to Service through the Setting namespace once that wrapper is taken off. A test should set each of the two values and read it back through the same property. It should also check that another enum value leaves the stored column unchanged.